Ticker timestamps built for outgoing requests lose the time of day past noon. An afternoon message at 13:05 is stamped "01:05", identical to a morning one, because the hour is printed on a 12-hour clock with no AM/PM marker. Both the SGX request builder and the second builder in this file need timestamps that keep the full 24-hour time, so messages can be ordered and matched correctly.

Both builders take m_nMsgTimeStamp from the message header and run it through ConvertDate. They then format the result with "ddMMMyyyy hh:mm:ss". The "hh" specifier is a 12-hour hour, and the pattern has no "tt" designator. So any time from noon onward is indistinguishable from the matching morning time. The code also passes the string back through Convert.ToDateTime, and that parse would read "01:05:00" as 1 AM. The comments already call out the flaw.

The smallest fix is to switch to "HH" so the hour stays unambiguous. I could add "tt" instead, but that puts locale-dependent AM/PM text into the string on top of the culture-dependent "MMM", which only adds to the parsing risk. "HH" changes nothing else in the layout. I'm changing both builders the same way, because the second one is documented as matching the SGX format. I'll also reword both comments to describe the 24-hour behaviour and keep the note about "MMM".

Midnight now formats as "00" rather than "12", so whatever reads this timestamp downstream probably still needs a check that it accepts 24-hour hours. A test should cover an afternoon timestamp such as 13:05 producing "13:05:00", midnight producing "00:...", and a morning time that is unchanged, all under a fixed culture.